Two problems with text objects on a page. Resizing the drawing surface, which only resizes the docked text control, adds a "bounds modified" entry to the undo history even though the text has not moved. Choosing any tool other than the text tool while text input is listening can still insert text as a side effect. Undo should only record real moves or resizes of the text, and switching tools should just stop listening without inserting anything.

In the bound-change handler, the CEditText branch always builds a MODIFY_BOND UserActionCtrl, rebuilds BeforeBound from LocIntial, SWidth, RHeight and Angle, and pushes it through allPageTmpData.AddAOpter. It has no check on whether the bounds actually changed. So a surface resize that only re-lays out the docked control still leaves an undo step. The fix is to build the new RECTTEXT first and return early when it equals the current BeforeBound. That value is then reused as the new BeforeBound instead of being computed a second time. I also return early when InsertImg.IsBkFrtStatus is set or MouseMoveCutCtrl.IsLeftMouseUp is false, so that moves in the middle of a drag are not recorded step by step. This needs care: the comparison depends on RECTTEXT.Equals comparing fields. If RECTTEXT is a class without an override, Equals would compare references and never match, so that still needs a look. The casts to int for Left and Top should make the comparison stable.

For the tool switch, assigning IsWrite = false goes through the property and raises TextInPutHandler. Its handler inserts text unless the eraser is active. Writing the backing field iswrite directly ends listening quietly before CancleCtrl runs. I should check that nothing else relies on that event firing on this path.

Tests should pin down four things. A surface resize with unchanged text bounds adds no undo entry. A real drag adds exactly one entry on mouse-up. No entry is recorded while IsBkFrtStatus is set. Picking a non-text tool inserts no text.